The handler that sets up the unit selector for each section type (warehouse, fuel, energy, raw material, waste, services, land use, and transport as the fallback) assigns the allowed unit kinds as bare numbers cast to Globales.TipoUnidad, some negative and wrapped in unchecked. Nobody reading it can tell which units each section offers without looking up the enum values, and a mistake would go unnoticed. Please make each assignment say which unit kind it means, while keeping exactly the same units offered for every section.

Right now the selection handler hides the duration, air and passenger controls and then resets cbUnidadDivisor.Fija2 through Fija5 to unchecked((Globales.TipoUnidad)(-5)). After that, each radio button branch sets Fija1 and sometimes more slots to values like (Globales.TipoUnidad)1, 0, or unchecked((Globales.TipoUnidad)(-6)), calls cbUnidadDivisor.Cargar with -2 or -10, and sets tabla to the matching GEnums.TipoSeccion. The logic is fine. The trouble is that the unit kinds are written as integers, so the meaning of each branch is hidden.

The cause is only how the code is written. Globales.TipoUnidad is an enum, and each of these numbers should match one of its members. I plan to use this mapping: -5 is NINGUNA, the "no restriction in this slot" filler. -6 is TODAS. -3 is Unidad, 0 is Masa, 1 is Volumen, 2 is Superficie, 3 is Distancia and 5 is Energia. Before I replace anything I need to open the enum and check that each member really has that value. The goal is for every replacement to produce the same underlying integer, so the selector loads the same units as before. If a value does not match, I stop and work out which one was meant, not guess.

With the names in place, the branches read clearly. Warehouse, waste and services allow all units. Fuel allows unit count, mass, volume and energy. Energy allows only energy. Raw material allows unit count, mass, volume, area and distance. Land use allows area and volume. The fallback branch, which is transport with the passenger and air checkboxes, allows distance. That matches what each section is about, which is a good check that the mapping is right.

Another approach would be local constants or a small lookup table from section to allowed units. That would put a second naming layer on top of an enum that already has the right names, and it would separate the data from the visibility toggles and Cargar calls in the same branches. Using the enum members directly changes the least and keeps each branch self-contained. I am not touching the -2 and -10 arguments to Cargar. They are probably also magic numbers, but their meaning belongs to the selector control and I have not confirmed it, so that is a separate cleanup.

One edge case: the negative members. With named members the unchecked wrappers go away, because the constant is defined in the enum and no conversion of a negative literal is needed. Also, Fija2 was set with a plain 0, which C# allows for any enum. I am replacing it with Masa, which is clearer but should be the same value, so I confirm Masa is 0. The shared reset of Fija2 through Fija5 to NINGUNA stays before the branches, so branches that only set Fija1 still clear the other slots. No other file needs to change, since this only replaces constants with their named equivalents.

For testing, the useful check is that each radio button still produces the same Fija1 to Fija5 values and the same Cargar argument as before. A test could select each option in turn and compare the slots to the expected TipoUnidad members. One case should confirm that unused slots are NINGUNA after switching from raw material, which fills all five, to energy, which fills one. That confirms the reset still clears leftover values.